Test runs currently let the app's SSDP search for remotes go out to the normal multicast group, so a run can reach real devices on the network and give results that depend on the machine. Every run should keep that search local by default, while a test can still choose its own address.

The harness writes the caller's replayJson verbatim into replay.json in AppDir. The app reads that file into its config, and its SSDP search address is taken from the config, defaulting to the multicast group. So unless each test spells out an address, the search leaves this machine. Setting RssdpFactory.SearchAddress directly from the harness would probably not hold, because config loading assigns it from cfg. The file is therefore the place to do it. I will parse replayJson as a JObject and fill SsdpSearchAddress with 127.0.0.1 using ??=, so a test that sets its own address keeps it.

Parsing changes what the harness accepts. replayJson must now be a JSON object, and the file is rewritten in Newtonsoft's formatting, which should not matter. A key given as an explicit JSON null is probably not replaced, because the indexer returns a null JValue rather than a C# null. That case needs a look. A test should pin down both cases: a settings string with no address ends up with 127.0.0.1 in the written file, and a given address is left alone.